On a first start, the per-user data folder exists, but the folders for the player's own floors and floor edges do not. The floor tables list those folders at start, so they should always exist and be ready for the player to drop images into.

Right now GetLocalApplicationDataFolder builds the path from the local application data folder plus "Zenmevel/". It creates only that folder and returns it ending in "/". The floor tables read Images/Floors/ and Images/Floors/Edges/ under it at start. On a fresh machine those folders are missing, so the listing code probably has to guard against that, and the player has no obvious place to put custom floors. The smallest fix is to create the deepest folder, Images/Floors/Edges/, in the same call. Directory.CreateDirectory makes every missing parent along the way, so the root and Images/Floors/ come into being too. The returned path does not change.

I'll extend the doc comment so callers know these folders are guaranteed to exist. A test with XDG_DATA_HOME pointed at an empty temp folder should check that, after a first start, both folders exist under Zenmevel/. The start-up flow through the profile window should also still reach the main menu.